The main window code carries small leftovers that make it harder to read. There is a path comment at the top of the file. A field, listActions, is declared but apparently unused. Selection checks use pattern matching wrapped in a redundant cast. Other parts of the window use needless Selector casts, fully qualified type names and explicit generic arguments. I'd like these cleaned up so the code reads consistently, with no change in behaviour for users.

In this file the header carries a stray path comment. The fields line declares listActions next to listControlsScroll and listSearch. Ledger tests the selection with `(table.SelectedItem as Product) is Product p`. The as-cast adds nothing, because the is-pattern already yields null-safe typing, and it is inconsistent with Photo right below it, which uses `table.SelectedItem is Product p`. The partial MainWindow in the other file has the same noise: it casts table to Selector before reading SelectedItem. That cast is probably redundant given how table is declared, and it only pulls in the Primitives using.

The plan is a behaviour-neutral tidy. I drop the header comment and write Ledger's check the same way as Photo's. I remove listActions, but only after searching the whole project for any remaining assignment or read, including XAML-generated code, because another part of the partial class could still touch it. In the sibling file I remove the Selector casts and then the now-unused using. For this to compile, the static type of table has to expose SelectedItem; I still need to confirm that. Elsewhere, System.Array becomes Array, System.Threading.Tasks.Task becomes Task, and Task.Run<Page<Party>> becomes Task.Run, which should still infer Page<Party> from the lambda.

There is no new behaviour to test. The checks are a clean build, and a manual pass confirming that Ledger, Photo, edit, stock and open-selected still act on the selected product and that the selection hint still appears when nothing is selected. The ArchiveWindow party list should still load.